When a booster is still active, the inventory error message fills its {time} placeholder with a meaningless, huge duration instead of how long the booster has left. Players need to see the actual remaining time so the message makes sense.

In InventoryScene, when the response carries BoosterInfo with a positive EndTimeMs, the code converts EndTimeMs to a DateTime through Shared.Helper.Time.ToDateTime. It then builds a TimeSpan from that DateTime's Ticks and passes it to WorldBossTemplateComponent.GetTimeText. The ticks of an absolute date count from year one, so the span covers centuries rather than the remaining booster time. I'll compute the remaining duration directly: EndTimeMs minus the current server time from PersistentScene.Static.GetServerTimeMs(), wrapped in TimeSpan.FromMilliseconds. I use server time rather than the local clock because EndTimeMs probably comes from the server, and a drifting device clock would skew the result.

One edge case: if the booster has just expired, the difference can be zero or negative. I should check how GetTimeText renders a non-positive span, and probably clamp it if the output looks wrong. A test should fix the server time and EndTimeMs and assert the formatted remaining time. It should also cover the case where EndTimeMs is at or before the current server time.